The write-results step cannot locate the host's WriteResultsFacade. The lookup expects assembly names that the AutoCAD and other host UIs no longer use, so the type never resolves. Results writing should find the facade again in every supported host.

Right now the facade lookup builds the assembly name as "SELLARIO" plus the product name plus "UI", and puts ".WriteResults" after that for the namespace. It then hands the assembly-qualified string to Type.GetType. That call returns null instead of throwing when the type is missing. So with the current names the lookup fails quietly, and nothing points to the wrong name. The host UI assemblies now use fixed names: BraneNo for Product.Acad and SelreVel for the others. No product-based pattern produces those, so I'll pick the assembly name from the product and derive the namespace from it as "{assembly}.WriteResults". That keeps the two names from drifting apart.

The edge case is the plain two-way branch. Every product that is not Acad maps to SelreVel. I still need to check whether any other Product value has its own UI assembly. I'll also drop the DrasaVan.BusinessLayer.Logic using, which this file probably no longer needs, and confirm it still builds. A unit test can't load the host assemblies. The most a test can do is cover the name mapping for Acad and for one other product, and check that a missing type is reported rather than silently ignored.